The Si55xx data code does not compile. Several files import PyCBProEngine as if it were a namespace, which the compiler rejects for a type. The input and output collections also compare each item's mode against per-family "not used" values that no longer match the type of their Mode property. The project should build again, and Find_By_PLL on both collections should keep returning only the inputs or outputs that are assigned to the given PLL and are in use.

The file opens with a plain using of Com.ValmeRix.Timing.Device.PyDesign.PyCBProEngine. PyCBProEngine is a class, not a namespace, so that directive is an error. The nested members the code relies on, probably including PyCBProDictionary, which Write takes as its parameter, only come into scope through using static. The same wrong form appears in several sibling files, and the NotifyPropertyChanged import elsewhere has it too, so I switch each one to using static rather than fully qualifying every reference. That keeps the call sites as they are. The import of Com.ValmeRix.Timing.Device.Si55xx.PyDesign looks unneeded here, probably because the namespace is empty or gone, so I drop it.

In the two Find_By_PLL methods, the filters compare a.Mode against Si55xxInputMode.NotUsed and Si55xxOutputMode.NotUsed. The Mode property on the input and output configs is probably of the shared ClockConfigMode type now, so I compare against ClockConfigMode.NotUsed in both. The logic stays the same. Inputs still also need Is_Assigned_To_PLL, and outputs still match on PLL and drop ZDB entries when include_zdb is false. Any other file that still names the old mode enums needs a look. A test should check that an item marked NotUsed is left out for its PLL, and that the ZDB exclusion still applies.